Check box columns in the paged list grids do not display properly when the data comes from SQLite. SQLite has no boolean type, so these flags come back as numbers. Any nonzero value should show as ticked and zero or null as unticked, so that lists read correctly.

Right now the paging code stores the record count and turns off AutoGenerateColumns when the grid already has columns. It then binds the DataTable straight to grid.DataSource. A DataGridViewCheckBoxColumn bound to an integer or decimal column from SQLite does not show the value as a tick and may complain about the format. The cause is the column type in the DataTable, not the grid. So before binding, I go through the grid's columns. For each check box column whose DataPropertyName exists in the table, I replace the numeric column with a bool column. Any value other than 0 becomes true, and DBNull becomes false.

Changing the type of a populated DataColumn is not allowed. Instead I add a temporary column, fill it row by row with Convert.ToDecimal so any numeric type works, and remove the original. Then I rename the new column and restore its ordinal, so lookups by name and position still work. Columns that are already bool are skipped, and a null table is guarded. Calling AcceptChanges keeps the row states clean, which matters if rows are read back through the provider later. A test should pin down that 0, 1, 2 and null map to false, true, true and false, and that the column keeps its name and ordinal.